The partner dialog can hand callers stale results. A partner from an earlier pass can survive the "no partner" exit. Departments deselected after going back stay marked as selected. Declining the empty-tax-number confirmation still moves on instead of keeping the user on the page. Callers must get only the current choice.

The comment on the early OK path says callers see PartnerInfo as null and treat that as "no partner". But the code only sets e.Handled and DialogResult and closes, so a value left from an earlier step would leak out. I set PartnerInfo to null there. Similarly, the forward step copies grid selection into each address's Selected flag but never clears it. A user who goes back and narrows the selection leaves old rows flagged, and callers read the Departments items, not the grid. I clear Selected on every GALREFENPartnerAddress in departmentBindingSource.List before applying the selected row handles. Resetting the list is simpler than diffing against the previous selection.

For the empty tax number, the comment promises the dialog stays open when the user declines. Nothing cancels the event, though, so the step probably proceeds anyway. Setting e.Cancel in the else branch enforces that. Tests should cover three things: re-selecting fewer departments after going back, the early-OK path after a previous partner, and declining the confirmation.